Removing a single performance from the schedule currently wipes every performance on the same stage and date. Removing one performance should take out only that one. The cell should be cleared only when nothing remains in it, so that other performances sharing the slot are not lost.

Right now the single-performance delete method checks for null and then calls DeleteAuffuehrung with the stage and date of the performance it receives. That overload clears the whole cell, so any other ts_DataAuff stored under the same Buehne and Datum disappears too. The existing comment already admits this. The cause is simply that the method works at cell granularity while its signature promises to remove one item.

My plan is to look up the cell's list through m_data.TryGetData, remove just this performance from it, and call DeleteAuffuehrung only once the list is empty. That way the cell-level clearing, and whatever it does beyond emptying data, stays in one place. If the lookup fails or returns null, nothing happens. If the performance isn't in the list, Remove does nothing, and the cell is deleted only if it happens to be empty.

Whether Remove finds the right item depends on ts_DataAuff's equality. That probably means reference equality, which I still need to check. I also need to confirm that the list TryGetData returns is the live stored list and not a copy.

Tests should cover these cases:
- Two performances in one cell: removing one keeps the other.
- Removing the last one clears the cell.
- Removing from a missing cell causes no error.